The mercenary market rows no longer match the mercenary data the server sends. The identity fields (user key, mcc, exp, nickname) are now grouped under a nested user-info object. The contribution figure is now the previous week's guild-game point instead of an op point. The row item still reads the old flat fields and passes a type to the user-picture setup that it no longer takes. Rows need to show the right picture, level, name and points again.

Right now the row's initializer builds the user picture with ITEM_UserPic.Initialize(TYPE.MERCENARY) and refreshes it with account_seq and mcc. It derives the level from exp, sets the name label from nickname and the point label from op_point, all read straight off GuildMercenaryUserInfo. Those flat fields are gone. The user data now sits under userInfo (userkey, mcc, exp, nickname), and the points field is prevweek_guildgame_point. The popup that owns the list already builds its test entries this way and deduplicates by userInfo.userkey. It also filters on the new point field, so this row is the remaining consumer to bring in line. I'll take userkey as the identifier for the picture where account_seq was used, since the popup now keys entries on it too. ITEM_UserPic.Initialize is called without arguments now, so the type parameter is probably dropped on that side. I should check the picture still resolves for mercenaries without it.

The dice, comment and the rest of the row stay as they are. One edge case is a null userInfo, which would throw. The popup's test entries write into userInfo right after new GuildMercenaryUserInfo(), so it is probably created by the type itself, but that is worth confirming. For testing, a row built from a sample entry should show the level from userInfo.exp, the name from userInfo.nickname, and the previous week's point value in the point label.